The Graphs tab only plots components that appear on the schematic drawing. A bench flow meter that is configured but not drawn, such as the Uni board's flow meter, never gets a curve, so during a test its flow cannot be watched over time even though the bench is measuring it. Every flow meter of the bench that is not on the drawing should appear in the curve list with its name and unit. On each tick it should plot its measured value whenever a measurement is available. Meters already on the drawing must not appear twice.

Today the tab's tick handler takes the drawing's components that carry a measured value, clamps the count `n` to `components.Count`, and calls `UpdateCurveList(components, n)`. That call returns early when `curves.Count == n`; otherwise it builds a curve per component with name and unit and adds it to `curvesListBox`, checking it when `i < 4`. Then, for each index below `n`, the handler appends `args.MeasuredValues[i]` at the elapsed time and trims the list when it exceeds `MaxPoints`. The only source of curves is the drawing. A flow meter that lives only in the bench configuration is absent from both `components` and `args.MeasuredValues`, so it is invisible on the graphs.

The bench's meters are already reachable as `SequenceBase.FlowMeters`, and `IFlowMeter` exposes `Name`, `MsrdUnit`, `MsrmntAvailable` and `MeasuredVal`. That is everything a curve needs, so I read these meters directly on each tick. One alternative is to push such meters onto the drawing or to widen the state machine's measured-value array. That would touch the drawing model and the tick arguments for a display concern. Another is to have every meter implement the drawing interface, which misrepresents what it is. Reading the meters where the curves are built keeps the change inside this control.

Duplicates are the first edge case. Some meters probably are drawing components too, and those already yield a curve through `components`. I keep only meters that are not `IDrawingItCmpntWithMeasuredVal` and gather them in a small helper each tick. `SequenceBase.FlowMeters` may be null before a bench is set up, so I treat null as an empty list. The second edge case is a meter with no reading yet. It should not plot zeros, so a point is appended only when `MsrmntAvailable` is true, and the curve just has a gap.

Ordering matters for indexing. The drawing curves stay at indices 0 to n−1, and the meter curves are appended after them, so meter `i` maps to `curves[n + i]`. The early-return test in `UpdateCurveList` must compare against `n + flowMeters.Count`. Otherwise a list holding only drawing curves would count as up to date and the meters would never be added. Since both kinds of curve register the same way, I pull the add-and-list step into one helper. The "checked by default" rule then becomes `curves.Count <= 4` after adding, which matches the old `i < 4` for drawing curves and extends the same rule to the meters. The point append with its `MaxPoints` trim likewise moves into a shared helper for both loops.

The class summary should state that bench flow meters off the drawing also produce curves, from `MsrmntAvailable` and `MeasuredVal`. Nothing outside this control needs to change for the display. The test still has to build a real bench and drive a tick.

The test should use a bench with a Uni control board in replay mode (`DebugMode.FromFile`) and one Uni flow meter with a nominal flow of 4 m3/h. It writes one general-data frame selecting flow meter 1 with 1050 Hz measured; the summary of that test notes the meter reads 2.1 m3/h at that frequency, given 4 m3/h at 2000 Hz. After initialising the board and devices, the test creates the control with a handle and runs the board's before/after cycle. It then checks that the curve list holds exactly one entry, named after the flow meter, and that the first curve has exactly one point with a Y of 2.1. That pins both the list building and the per-tick plotting for an undrawn meter.